On the service templates screen, users can create templates and add or save items, but they cannot remove anything. A wrong item stays in a template, and an unwanted template stays in the list for good. Users need a way to delete a single template item, and also a whole template with its items. Each deletion should ask for confirmation and respect the database modification authorization check.

Right now the templates view's toolbar click handler only reacts to the New and Save buttons. The view overrides EnableSave and EnableDataEntry but not EnableDelete, so the base data-entry logic has no delete button to enable. The presenter listens for CurrentItemChanged and save, but nothing handles DeleteEntry. For item deletion I plan to add a Delete toolbar button, expose it through an EnableDelete override, and route its click through the existing ToolBarClick("Delete") path. I expect that path to show the shared "Delete entry?" confirmation and raise DeleteEntry, though I still need to check that. The presenter will then check authorization, remove the ServiceTemplateItem by the id it receives, and reselect the current template so the list refreshes.

Deleting a whole template does not fit the item-level data-entry flow, so it gets its own button beside New Template. The handler does nothing if no template is selected or the user does not answer Yes. It checks authorization, calls template.Remove(), takes the template out of both ServiceTemplates and the combo box, and reloads the items. Whether Remove also deletes the child items needs a look. The test should delete one item and confirm the other remains both in the view and in the model. Then it should delete the template and confirm the combo box and the grid are both empty, with both confirmation captions appearing.